Several local variables and one field in the car, truck, missile and item code have names that say the wrong thing. In Car.Forward, nSpeed holds how far the car moves this step, not a speed. Vector locals such as nBirthPos, nCurrentPos and nDir carry the "n" prefix that the rest of the code uses for plain numbers. Elsewhere, a box height sits in fX, a type code is called an index, and an angle is just i. I want names that describe the values they hold, so the movement code can be read and changed safely, with gameplay behaving exactly as it does today.

In Car.Forward the step length is computed as nTimeCount * m_nCurrentSpeed * m_nSlow, which is a distance, yet it is stored in nSpeed. It is then compared with nMagnitude, the distance to the current target, and used to scale the unit direction. A reader who takes nSpeed at its name could easily multiply it by time a second time. I'll call it nMoveDistance. The code already uses the "n" prefix for scalar values, both floats like nTimeCount and nMagnitude and ints. So the Vector3 locals nCurrentPos, nTargetPos and nDir, and nBirthPos in the constructor, become currentPos, targetPos, dir and birthPos. nMagnitude stays, because it is a scalar.

The field m_nCurrentPos is also misleading, since it is an int index into m_PathList and not a position. I'm leaving it alone for now. It is a member read from other classes, for example the truck's CarState, which reads m_pOwner.m_nCurrentPos. Renaming it would spread well beyond this cleanup, and it fits the prefix rule anyway. The same applies to m_nSlow and m_nCurrentSpeed.

The same kinds of problems exist in other files, so I'm fixing them together:
- The CarState entry code uses the same vector names, so they get the same treatment.
- In Missle, m_nTargetIndex holds 0, 1 or 2 to mean no target, a car or an item, so it becomes m_nTargetType.
- `dis` holds a direction vector, not a distance. In Missle it becomes dir, and in the other item state, which also takes its magnitude, it becomes toTarget.
- In Item, fX stores the box's y size and becomes fY.
- The loop variable i is a steering angle and becomes fAngle.
- giftCode is passed to GetTemplate as an id and becomes nGiftId.

All of these are renames, so nothing may change in behaviour:
- The zero-length check still guards the division.
- The loop still makes at most two tries per step.
- Leftover distance is still dropped.
- The Lerp rates stay the same.

The compiler will catch any reference I miss. A test should pin down the outcome of Forward for fixed inputs. It should check that when the next point is closer than the step, m_nCurrentPos advances and the rotation target is updated, and otherwise that the car moves exactly nMoveDistance along dir. The birth position and heading set in the constructor should also be unchanged.